The toolbar search box sets a SearchTitle ("«جستجو»"), but an empty box shows no hint text. Users cannot tell what the field is for until they type. The title should appear as a grey placeholder inside the empty box, as standard Windows text boxes do.

ToolStripSearchBox sets SearchTitle to "«جستجو»" in its constructor and overrides OnPaint. From the lines I have, I can't tell whether that painting reaches the hosted TextBox's own client area. Probably it does not, since the native edit control draws itself. So the empty box shows no hint. Instead of extending the custom painting, I can have the native edit control draw a cue banner. Sending EM_SETCUEBANNER with the title gets placeholder text that Windows handles itself. It disappears on input and reappears when the box is empty. A wParam of 1 keeps the text visible while the box has focus.

The message has to be sent to a real handle, and the handle may be recreated. Sending it from the TextBox's HandleCreated event covers both cases. It needs a P/Invoke SendMessage with a Unicode string for the Persian text. One edge case: the cue is sent only when the handle is created, so any later change to SearchTitle will not reach it unless the handle is recreated. That needs a look. A test should check that an empty box shows the title and that typed text replaces it.